Batch conversion mishandles names and formats in several ways. Keeping the original format can drop the extension from output names, and after the first picture every later one is forced into that first picture's format. A JPEG converted to another format is written straight to the target without conversion. Renaming and numbering are discarded unless upper or lower case is chosen. The start number and the strip-metadata option have no effect. Each picture should come out with the right name, extension and format, and these settings should actually apply.

Right now `filename` builds the new name from the `extension` field, which holds the format chosen in the UI and is empty when the user keeps the original format. In that case a numbered file comes out as "007" with no extension, and so do renamed or `remove`-matched files. It then stores the source extension, `fileext`, in `saveResult.ext`. `saveimg` uses that value to decide whether to write straight to the target, and `save` uses it too, probably through the `ext` argument. So the direct-write check looks at the source format, not the output format. A JPEG source with PNG chosen is written straight to the .png path by the JPEG writer and never converted.

`save` adds a second problem. When `extension` is empty it assigns `ext` to it permanently. The first picture's format then sticks for the rest of the run and leaks into later `filename` calls. There is also the case-conversion block. Its final `else` replaces the built name with the original `filename` whenever `flag` is neither 1 nor 0, and the default is -1. So numbering and extension changes are silently undone unless the user picks a case.

The fix is to work out the output extension once per picture in `filename`, as a local value. It is the chosen extension, or the source's own extension when none is chosen. That one value goes into every name branch and into `saveResult.ext`. `save` then switches on its `ext` parameter and leaves `extension` alone. I could have kept the fallback in `save` and only reset `extension` afterwards, but that still leaves `filename` building names with the wrong extension and the direct-write check testing the source. One per-picture value fixes both. I am also dropping the `else` that restores the source name, so a flag of -1 just means no case change.

Two settings don't work because they are plain fields nothing reads. `start` is separate from `namenum`, so numbering always begins at `namenum`'s initial value. I'm turning `start` into a property that reads and writes `namenum`, so the Form's assignment sets the first number. `namenum` still is not reset by `run`, so numbering carries on across runs of the same Task, and the comment should say it starts at `start`. `Metaflag` on the Task likewise never reaches `jpg`, which does the metadata stripping, so it becomes a pass-through to `jpg.Metaflag`. This change to `save` also fits with the Jpg side now giving each cached picture a fresh, rewound `pic` stream. Every non-JPEG output reads its own encoded data from position zero, and that matters more now that a per-picture format can send mixed outputs through the cache. The comments in `saveimg` and `filename` that describe "source extension" need rewording to say output extension.

Some edge cases stay as they are. The JPEG test is still case-sensitive, so a kept ".JPG" source goes through `cacheFile` and then through `save`'s switch. Whether that switch covers the uppercase spelling needs a look, because an extension outside its five cases leaves the target unwritten. A `remove` match still skips numbering and case conversion, but it now gets the right extension.

Tests should cover four things. First, with no format chosen, a folder of mixed JPEG and PNG files should come out with each file's own extension, and `extension` should stay empty afterwards. Second, a JPEG source with ".png" chosen should produce real PNG data at the .png path. Third, numbering with the default flag should keep the padded numbered name, starting from the value set through `start`. Fourth, setting `Metaflag` on the Task should show up on `jpg.Metaflag`.